In the negative keyword tab, choosing an ad group for a keyword in the grid does not work properly. This matters most for a keyword entered on the new-row line while the tree is on the campaign, which has no ad group yet. The 広告グループ名 cell should offer the ad groups of that row's campaign plus 「キャンペーン単位」, the same way the page feed association tab does. Picking an ad group should store its ID on the keyword. Picking campaign level should store no ad group (null). Without this, users cannot attach a negative keyword to an ad group from the grid.

The negative keyword grid builds on the shared cache-list grid through InitializeCacheListGrid. It probably relies on the base ComboboxSetting for its dropdowns. Nothing in this grid ties the adGroupName cell to the campaign's ad groups, and nothing carries the chosen item's ID into the row's adGroupId. As I understand it, the edit goes to CoreLogic.NegativeCriterionEdited, which uses the row's ad group ID as it is. So the name alone never becomes an adGroupId in CampaignCriterionEntities. That still needs a look to confirm.

I'll copy the page feed association tab's approach instead of inventing a new one. I override ComboboxSetting to fill the adGroupName ComboList, via GetComboBoxValueAccountDbByCampaignId, with a leading blank, the ad groups for the row's campaignId, and Tools.CAMPAIGNLEVEL last. The returned adGroupList also gets a null entry appended so the final item maps to no ad group. A ChangeEdit handler then writes adGroupList[SelectedIndex] into the row's adGroupId. The override skips fixed rows, other columns, cells that IsColumnEditable rejects, and rows whose campaignId is empty or "0", because there is no campaign to list ad groups for. The null entry has to go after the real ones so the indexes line up with the ComboList order. I still need to check how the leading blank entry lines up with the indexes the lookup returns.

The test should insert a campaign with one ad group and a criterion row with criterionId -1 and adGroupId 0, as if added on the new-row line. It then loads the cache into the grid and edits the first data row's adGroupName the way a user does: StartEditing, set SelectedItem, FinishEditing. Choosing 靴 must store adGroupId 3001. Choosing Tools.CAMPAIGNLEVEL afterwards must store DBNull, which checks that the campaign-level choice really clears the ad group.